The reflection helper in our standard library, and several files next to it, do not build on their own. They import namespaces this library does not contain. The display-text formatting also relies on lists of quantity and weight/volume property names that are not defined anywhere it can reach. I need the library to compile by itself while keeping the same display formatting for those columns.

Right now ReflectionTool2 imports a group of namespaces: EntityFramework, Validations, BaseModels, Converter, EntityMetadata, Environment, WebUI.Base and Verification. As far as I can tell the class uses none of them, or they do not resolve inside this library, so I drop them and keep the report, WebUI, reflection, common-model, dependency-management, web-app and FrameWorkCore imports. That still needs a build to confirm. The harder part is the formatting of quantity and weight/volume values with the column's digit count. It probably looks up property names in collections that live outside this library. Instead of pulling that assembly back in, I plan to declare two public static string-to-string dictionaries on ReflectionTool2 itself. Adding the dependency back would defeat the purpose. The host application can fill the dictionaries at startup.

Both dictionaries start empty, so no property gets special formatting until something registers it. Callers that relied on the old source need to populate them. Keys use the default ordinal comparison, so the casing of property names must match. The other files get the same cleanup of stray imports, plus minimal interfaces and a default email sender, so the registrations still resolve. A test should pin down that the library builds, and that a registered property is formatted with its digit count while an unregistered one is not.